The migration interfaces library marks its COM interfaces (IDsVersion, IDsVersionSteps, IDsMigrationSupportInfo and the rest) as type-equivalent local copies. Other assemblies now reference this library directly and put these types in their own public signatures; for example, the plot manager's migration manager takes an IDsVersion, IDsVersionSteps and IDsMigrationSupportInfo. These types should act as one shared definition for all callers. The library also has no managed contract through which a component can report whether its files need migrating and can run that migration. Both are needed so components can take part in project migration.

Today every interface in this file carries ComImport, a Guid, usually InterfaceType 1, and TypeIdentifier. TypeIdentifier tells the compiler and runtime to treat the type as a local, embedded copy that is made equivalent to other copies by its Guid. That fits types that are embedded into a consumer's assembly. It does not fit a library whose purpose is to be the single referenced home of these types. Other assemblies now expose them in their own public surface, such as the plot manager's IMigrationManager with IsMigrationNeccessary(IDsVersion) and MigrateAllFromSpecificVersion(IDsMigrationSupportInfo). Equivalence-marked local types in public signatures across assemblies are probably what is getting in the way. I want the interfaces to be ordinary imported COM interfaces that everyone references from this one assembly.

So I remove TypeIdentifier from all six interfaces and touch nothing else. ComImport stays, each Guid stays exactly as it is, and InterfaceType((short) 1) stays where it is present. IDsVersionSteps keeps its DefaultMember("Item") and its custom-marshalled GetEnumerator with DispId -4. The summary comment warns that calls under InterfaceIsIUnknown go through the vtable in declared order. For that reason I leave member order, the MethodImpl InternalCall markers and the MarshalAs attributes alone. Changing any of them would break binding to the native implementations.

I also need a managed contract for components that own migratable files. I add IDsMigrationSupport, which has three methods. GetStatusInfo takes the IDsVersionSteps and returns an IDsMigrationStatusInfo. GetStepInfo takes one IDsVersionStep and returns an IDsMigrationStepInfo. MigrateAll takes the IDsMigrationSupportInfo and returns a bool. The status info has two settable flags, MigrationRequired and ReadyForMigration. The step info starts with no members, because I don't yet know what a component should report per step and would rather not invent fields. I make these plain managed interfaces, without ComImport or a Guid. Following the pattern of the existing interfaces would mean choosing GUIDs and a vtable layout for something no native code calls. Components implement them in process, so they can stay simple. If they later need COM exposure, they can gain attributes then.

There are some edge cases to keep in mind. IDsVersionSteps has no InterfaceType, so it keeps its default interface kind and I should not add one. IDsVersion declares its own Equals(IDsVersion), which is part of the vtable and must remain. Projects that reference this library may still have embedding of interop types switched on for it. That probably needs a look, because embedding would bring back the local-copy behaviour I am removing. The same goes for any consumer that compares these types by identity across assemblies.

Beyond this file, the migration-aware components need to implement the new interface, and the plot manager's migration manager should compile against the shared types. I should check every project that references this library so that they all point at the same assembly.

A test should check by reflection that none of these interfaces carries TypeIdentifierAttribute. It should also confirm that each keeps ComImport and its original Guid string, and that member order on the IUnknown-based interfaces is unchanged. A second test should implement IDsMigrationSupport in a class in another assembly and call it with an IDsVersionSteps instance. It should check that the returned status flags round-trip, and that a type from this library passed through IMigrationManager is the same runtime type on both sides.